Once a video source connection is in use, the service never returns to idle when the stream ends because the player window closes or the remote device drops the link. Further connects are then refused. Meanwhile, a connect request leaves the state at idle, so repeated requests are not blocked. The state should follow the real connection lifecycle.

The connect path only calls BluetoothAudioServiceBinder.connectToVDP when the binder exists and State is ServiceState.Idle, but it never changes State itself. Until something else moves it, the service still reports Idle, and a second click can start a second connect. onDisconnected only acts when State is Stopping, following the rule that a disconnect matters only after a local stop. For a video source that does not hold: the stream often ends on its own, when the player window closes or the link drops. When that happens in InUse, the service stays InUse forever, and the Idle guard on connect rejects every later attempt.

I'll set State to Starting right after connectToVDP. In onDisconnected I'll accept InUse as well as Stopping and return to Idle in both cases. I'm not widening the disconnect rule to every state, so the local-stop handling keeps its meaning. How a failed connect attempt that leaves the service in Starting gets resolved still needs a look.

Tests should pin down four things:
- Connect from Idle moves the state to Starting.
- A second connect while Starting does not call connectToVDP again.
- A disconnect in InUse returns the state to Idle.
- A disconnect in Stopping still returns it to Idle.